The guild tests stop short of two things a player actually does in the guild. From a member's card, nothing checks that the private chat button opens a private chat with that member. In the management menu's applications list, the tests only check that the list shows, and never admit anyone. I want both covered. Using the card's chat should start a private chat with the right person. Admitting an application should remove it from the list and put the applicant among the guild's members. These are common actions and should not break unnoticed.

Right now the member test opens a member's card and does the appointment. Afterwards it checks that request 30016 went out, that 30013 is asked again, and that GUI_GuildMemberInfo is closed, and then it closes the guild. The applications test opens GUI_GuildManagerPanel/btnApplyList, waits for template0's playerName to read "Jaime", checks request 30025, and closes. Neither test touches the card's btnPrivateChat or the application's determineBtn. The file's header comment describes what the tests walk through, so it needs updating to mention the private chat and the admitted application.

For the chat, I reopen the card from members/template1/detailsBtn, since the card is already closed by that point. I click GUI_GuildMemberInfo/btnPrivateChat and wait until textPrivateChatTarget reads "Brienne". Then I click "close" and use Harness.RunUntil to wait until GUI_ChatPanel is gone, so _Close starts from a clean screen and the later tests are not left with an open chat panel. Expect with a message suits the asynchronous UI better than a single Assert.

For the application, I first assert that template1 is not active, so there is exactly one application. That makes "the list empties" mean that Jaime's entry left, not that some other row shifted up. After clicking template0/determineBtn, I expect template0 to go inactive. Then I check that GUI_GuildMainView's members/template2/playerName reads "Jaime". That assumes the new member lands third in the main view, which probably depends on how the fake server orders members and needs a look. Admission changes guild state for any test that runs after it, so any later member counts should be checked against this.